When a model contains more than one area feature, the info index that getNextArea reports for each area does not match the info entry that getNextInfo handed out for it. Each area should report its own info index, so its geometry links to the right name and GUID.

In the area branch of getNextInfo, the reader records areaInfos[index] = infoIndex, sets the GROUP_TYPE to AREAS, and advances both counters. It never tells the area object which slot it occupies. My guess is that getNextArea reads the area's own index to look up areaInfos. If so, every area keeps its default index and resolves to the same info entry, so only the first area is linked correctly. The smallest fix is to set area.index = index in that same branch, next to the areaInfos write. I could instead have getNextArea search areaInfos or the area list by position, but that repeats bookkeeping that getNextInfo already does, and it could drift if the two iterators ever walk in different orders.

The test should build two simple triangle-ring features with different types, drain getNextInfo completely, and then collect the infoIndex from every getNextArea call. It should assert exactly 0 then 1. A single area would hide the bug, since a default of zero would pass by accident.